The power decrease factor is computed inverted. It should be the fraction of the requested power that can be supplied. Today it rises as demand grows, and with zero max power and zero request it becomes NaN. Consumers get wrong throttling because of this, and a NaN can spread through later power calculations.

Right now powerDecreaseFactor is Clamp01(request / allPower.MaxPower). That is demand over supply, which is the wrong way round. When request is below MaxPower the factor is less than 1, so consumers get throttled while there is spare capacity. When demand exceeds supply the factor clamps to 1, so nothing is reduced exactly when it should be. With MaxPower at 0, a positive request divides to infinity and clamps to 1. If the request is also 0, the result is 0/0 = NaN, and that NaN passes through Clamp01.

The fix is to compute supply over demand, MaxPower / request, clamped to [0,1]. I guard on request > 0 and return 1 otherwise, because with nothing requested everything is provided. This also removes both division edge cases. If MaxPower is 0 and request is positive, the factor is 0.

A test should pin down four cases:
- request below MaxPower gives 1
- request equal to twice MaxPower gives 0.5
- MaxPower 0 with a positive request gives 0
- zero request gives 1, never NaN

I'll update the comment to match. The DistributeCreation call and the headroom assignment stay as they are.